In the Restobar service place master, a user who is not an administrator can still delete a record, either with the Delete button or with F3 on a selected grid row. Only the entry form is locked for them today. Deleting should be limited to administrators, just like editing.

Today the constructor sets gbEntryForm.Enabled from _upCurrentUser.IsAdminUser, so non-admins cannot type. Nothing similar guards deleting. cmdDelete stays enabled, and searchView_OnDeleteMenuClick only checks that the grid has rows and that _bolAddOneRecordOnly is false before it sets up the "Cancel" state and goes into the delete path. A non-admin can therefore still remove a place. I'll close both routes. In the constructor I set cmdDelete.Enabled from IsAdminUser, next to the entry form line, and update the comment. I also add the admin check to the condition in searchView_OnDeleteMenuClick. Disabling the button alone is not enough, because the grid menu or F3 handler probably reaches the delete code without going through the button's Enabled state.

A test should build the form with a default UserPrivilege (not an admin), bind a row, select it, and send F3 through Form_KeyDown. It should check that no confirmation dialog appears and that cmdDelete stays disabled.